The test helper that starts the local patch server decides the server is ready once its patchlist file appears, then waits a fixed extra delay. The server writes that file before it listens, so the delay is a guess. Tests can then fail intermittently, or wait longer than needed. Readiness should mean the server actually accepts connections.

Right now the startup helper polls for the persistent/patchlist file under gameData, up to 300 times with 20 ms sleeps. It then sleeps another 300 ms and points WebRequest.DefaultWebProxy at the HTTP port. The server writes the patchlist before it binds its port, so the file is only a hint. The extra 300 ms sleep is a guess at how long binding takes. On a slow machine the first request can still be refused, and on a fast one the wait is wasted.

I'll poll the port itself. A small Listens(httpPort) helper opens a TcpClient to 127.0.0.1, disposes it, and returns true. On a SocketException it returns false. The loop keeps the same 300 × 20 ms bound, and the fixed sleep goes away. Probing the port tests the condition the tests actually depend on, which is better than tuning the delay. The extra probe connection probably doesn't bother the server, but that is worth a look. If the server never listens, the loop still ends after the bound, as before. A test should start the server and immediately issue a request through the proxy without a refused connection.